The raid tournament and balance-match timer text code holds the result of `LastDayInfo()` and `BalanceLastDayInfo()` in a local named `num`. It appears in four places, each in the `case 2` branch. The name says nothing about what the value is, so the long day-label chains and the "next battle day" check are hard to read and easy to get wrong when someone edits them. Please give that local a name that says it is a day index, in all four places. The displayed text and the timer behaviour must stay exactly as they are.

In each of the four timer-text branches, the `case 2` path first calls `LastDayInfo()` or `BalanceLastDayInfo()` and stores the result in a local `int num`. The two label functions compare that value against the constants 2 through 8 and pick a localized key, `raids_tournament_timer_day1` through `day7` or the `raids_balance_match_timer_*` equivalents. From 3 onward, each comparison also requires that `tournamentDaysRemain - 2` (or `balanceDaysRemain - 2`) be at least the value. The two "next battle day" branches check that the value is at least 2 and at most `tournamentDaysRemain - 2` or `balanceDaysRemain - 2`.

The problem is readability only. `num` hides the fact that the value is a day position within the event, where 2 maps to "day1", 3 to "day2", and so on. One existing comment already has to explain that "the day index is between 2 and the total minus 2". In other words, the code already thinks of this value as a day index and the variable name does not. A maintainer who reads `num == 5 && (tournamentDaysRemain - 2) >= num` has to reconstruct that meaning every time.

I'm renaming the local to `dayIndex` in all four places, because that matches the wording of the existing comment. I considered folding the if/else chains into an arithmetic mapping from index to key suffix. That would change structure and risk off-by-one mistakes in the label numbering. I also considered renaming `LastDayInfo()` and `BalanceLastDayInfo()`, but that would reach callers elsewhere that I'd have to check first. The task asks only for clarity, so a pure local rename is the smallest and safest step. Every case label stays the same, and so does every comparison operator, every constant from 2 to 8, and every language key.

The scoping has to be right. Each `int num` is declared directly inside a `case 2:` label with no braces, so its scope is the whole switch block. Renaming in one branch and not another wouldn't break the build, because each declaration lives in a different method's switch. Even so, I want all four renamed together for consistency. I also need to make sure no other `case` in the same switch already declares a `dayIndex`, or uses `num` later on, which the rename would then leave dangling. The `case 2` bodies should be the only users, but I'll confirm that by compiling.

Nothing else has to change. No other file refers to these locals, and the method signatures are untouched. The localization keys and the `string.Format(..., string.Empty)` calls stay exactly as they are.

For tests, behaviour should be pinned at the boundaries so that the rename is provably a no-op. A day index of 2 should give "day1" whatever the remaining days are. An index of 3 through 8 should give the matching label only when the remaining-days value minus 2 is at least the index, and should otherwise fall through. On the next-battle-day side, an index of exactly 2 and exactly remaining minus 2 should both produce the next-battle text, and remaining minus 1 should not. Running the same cases for the tournament and balance paths before and after the rename should give identical strings.